When a misc bit has an Include constraint that gives only some of the off/on labels, the buttons show the wrong text. A lone constraint ValueLo is ignored, and the on button can keep a label left over from another bit. Each bit should show its constraint's labels where they are given and its own labels otherwise.

In UpdateMisc, optOff.Text is set from dec.ValueLo, but optOn.Text is never reset per bit. Under Include, optOn is set only when the constraint gives ValueHi, so it keeps whatever text the previous call left. The branch where the constraint has ValueLo but no ValueHi assigns dec.ValueLo again, which is a no-op, so the constraint's off label never shows. I could clear optOn in every branch. Setting optOn.Text = dec.ValueHi up front, next to optOff, is simpler. Then each Include branch only overrides the labels the constraint actually gives, and fixing the lone-ValueLo branch to use constraint.ValueLo completes it. The Exclude path returns early, so it still needs a look to make sure the on text there is harmless while hidden.

A test should cover two bits. One bit has both labels and a constraint giving both, so the buttons must show the constraint's two labels. The other has only ValueLo and a constraint giving only ValueLo, so it must show the constraint's off label and an empty on label, not the previous bit's. With no on label from the bit or its constraint, the bit cannot be switched on, so the function label should end up disabled.